Both OAuth login components build the state check into the OAuth state on their own. The main login component appends oauth_state to the page address before calling the shared helper. The third-party login component writes it into its own query string. Two copies of this rule can drift apart. The state check should be added in one place, so that every flow carries it in the same form.

Right now the instance GetOAuthUrl(stateCheck) takes NavigationManager.Uri and appends oauth_state={stateCheck}. It uses '&' if the address already has a '?' and '?' otherwise, and then hands the result to the static GetOAuthUrl as baseUrl. ThirdPartyOAuthLogin calls that same static helper, but it hard-codes "&oauth_state=" after its own third_party_login and sync_data_to_cloud parameters. So the static helper, which is the single shared builder, never learns about the state check.

I'll give the static GetOAuthUrl a stateCheck parameter and have it append oauth_state to baseUrl first thing, using the same '?'/'&' choice. That way the xunlei branch and the other branches all see the completed state URL. Both callers then pass their plain base address plus stateCheck, and the doc comment should explain the new parameter. Any other callers of the static method will need updating too, which I should check. For ThirdPartyOAuthLogin the base already contains '?', so it still gets '&'. A test should check that the state ends with the same oauth_state suffix as before, for addresses with and without an existing query, including the xunlei case.